On the check-in/out completion screen, the titular's address label shows the wrong value when the guest record is loaded from the one-line guest lookup. The address shown should be the guest's actual address. Otherwise staff see incorrect contact details for the reservation holder.

The code calls ObtenerDatosHuespeden1Linea with bfind and op. If the result is non-empty, it splits it on "|" and fills lbltitularReserva from field 1, lbldirecc from field 3, lbltelef from field 4 and lblemail from field 5. Field 3 is probably not the address in this record layout. The address appears to sit at index 16, so I point lbldirecc at sc(16) and leave the name, phone and email indices alone.

Reading index 16 means a record now needs at least seventeen fields. A shorter record throws in the Try block, and per the existing comment the titular labels are then cleared. An empty string still skips the block and keeps the previous values. I update the comment to match. A test should feed a full record and check that lbldirecc gets field 16. It should also feed a short record to confirm the clearing path still happens.